The taskbar model projection still types its Start button menu items as WindowsUdk.UI.Shell.MenuItem and the options parameter as WindowsUdk.UI.Shell.MenuItemGetOptions. The current metadata describes these types under the WindowsUdk.UI namespace instead. Both GetStartButtonMenuItemsAsync overloads should expose the WindowsUdk.UI types, so the public surface matches the metadata and callers receive the item type the native side actually returns.

Today both GetStartButtonMenuItemsAsync overloads on the taskbar model class return an IAsyncOperation of IReadOnlyList<WindowsUdk.UI.Shell.MenuItem>. The options overload also takes a WindowsUdk.UI.Shell.MenuItemGetOptions. Each one only forwards to ABI.WindowsUdk.UI.Shell.ITaskbarModelMethods.GetStartButtonMenuItemsAsync with the _objRef_global__WindowsUdk_UI_Shell_ITaskbarModel reference. The menu item types have moved to the WindowsUdk.UI namespace, so these signatures name types that no longer match the interface. I want to fully qualify the return and parameter types as global::WindowsUdk.UI.MenuItem and global::WindowsUdk.UI.MenuItemGetOptions. An alias or a using directive would make it less obvious which MenuItem is meant, and the rest of the file is written fully qualified.

The class body is plain forwarding, so the real dependency is elsewhere. The ABI helper's return type and parameter type probably need the same namespace change, and so does the public ITaskbarModel interface declaration. Otherwise these methods will not compile or will fail to implement the interface. The projected MenuItem and MenuItemGetOptions types also need to exist under WindowsUdk.UI, and any callers still using the Shell names need updating. A test should call both overloads and check that the list elements are WindowsUdk.UI.MenuItem. It should also check that passing a WindowsUdk.UI.MenuItemGetOptions value reaches the native call.